The FireViews tab view models spell integer literals inconsistently when they build their property bags. The "ElementInArray" entries are written as a cast zero, (int)0. Every other integer entry beside them, such as CaptionWidth and ImageHeight, uses a plain literal. The cast does nothing, because a bare 0 is already an int, but it reads as if the type needed forcing. That makes these long, repetitive setup blocks harder to scan and review. The aim is a plain, uniform style across the FireViews views, with no change in behaviour.

This file builds one EDRPropertyBag per field: ShieldTube_Radiation, the three radiation fractions and ShieldTube_RadiationLoad. Each bag gets TabViewModel, Variable, ElementInArray, CaptionWidth and CaptionVisibility through WriteProperty before it goes to EDREditViewModel.GetEDREditViewModel. Every ElementInArray value is written as (int)0. Right below it, CaptionWidth gets a plain 5000 and ImageHeight gets a plain 0, so the same method is already passing plain literals for its other integers.

The cast is redundant in C#. The literal 0 is typed as int already. If WriteProperty takes an object, it gets the same boxed Int32 either way. If it has a typed overload, overload resolution sees the same argument type either way. So dropping the cast cannot change which overload is picked or what the bag stores. I do not need to check WriteProperty's signatures in detail to be sure of that, because the expression's type is int both before and after. The one thing that could differ is a cast to a different type, such as short or long, and that does not happen here.

I could leave the cast and add a comment, or pull a named constant like a zero index into a shared place. A constant would add a name that hides nothing, since "first element" is already clear from the property key. A comment would only explain noise. The smallest and most honest fix is a bare 0, matching the surrounding CaptionWidth and ImageHeight lines. The sibling FireViews files get the same treatment: the FBroof tube bags and the Stack bags. So the convention holds across the module and is not fixed in just one tab. In the same spirit, the stream overview setups assign the split-header list straight to args.ColumnHeaders and drop the temporary variable. I keep the existing comments about leading spaces and the fixed ten headers true by not changing the split string.

Edge cases are few. The comment about Alignment 0 being passed only to the PQ field sits next to ShieldTube_RadiationLoad, and it stays as it is. I must not touch any Alignment or CaptionWidth values while editing nearby. In the sibling files, the combo boxes use a CaptionWidth of 4000 and the edit fields use 5000, and those widths must stay exactly as they are. I only change the ElementInArray argument, not the property key string, because the key is probably looked up by name elsewhere.

Other FireViews files probably carry the same (int)0 pattern. I should search the module for "(int)0" and the other redundant casts so the cleanup is complete and the style ends up uniform, rather than leaving a mix. I should also check that no place relies on a cast to a narrower or wider type that happens to look the same.

For testing, no new behaviour needs pinning. The existing view model construction should still produce edit view models whose ElementInArray reads back as an Int32 zero. A simple check would build one of these tabs, read the property bag, and confirm that the value is an int equal to 0 and that CaptionWidth and CaptionVisibility are unchanged. For the stream grids, a test could assert ten column headers, with every header after the first keeping its leading space, as the comments describe.